Two local variable names in the main window code are misleading. The title-bar button that opens the downloads view is named as if it restored a database, and the start info used to open a file is named "star". Anyone reading this code is pointed the wrong way. The names should say what these things are, and behaviour must stay exactly the same.

In the method that builds the custom title bar, the button labelled "DL" is held in a local named dbRestore. Its click handler awaits ShowDownloadsAsync, and it is added to rightActions next to the minimize, maximize and close buttons. Nothing about it touches a database restore, so the name probably dates from an earlier purpose and now misleads anyone trying to find the downloads entry point. I'll rename it to downloads. That matches the handler and sits well beside the min and close locals and the maximizeButton field. Further down, the file-opening path builds a ProcessStartInfo with UseShellExecute set to true and passes it to Process.Start. It names that variable star, which reads like a typo. The earlier print branch in the same block uses psi. For the non-print case I prefer startInfo, which is clearer and does not clash with psi, which is scoped inside that if block anyway.

Both are purely local renames inside single lines, so no other code refers to them and nothing else needs to change. The font, label, event wiring and the order of controls added to rightActions stay as they are, as do the shell-execute flags. No new test is really warranted. At most, an existing check that clicking the "DL" button opens downloads, and that opening a file still launches it, should keep passing unchanged.